The options screens are barely covered by tests. Only the pseudo and IP fields are checked. Nothing verifies that pressing Appliquer in the graphics options writes the chosen resolution and blur to Option.ini and rebuilds the device at that size. Nothing verifies that the sound options set the music and engine volumes, including mute and the engine staying silent in menus. These are the settings players change most, and a regression would only show up at run time. I want tests that pin both behaviours down, both on screen and in the saved ini.

Today the options tests drive menus through three private helpers in the options test class. Frame sets the keyboard state and draws the top menu once. Tap is a press frame followed by a release frame. Control looks up a named button on the top menu and casts it to the control type. Other test classes now need the same way of reaching into the menu stack. The race and story tests in particular want to poke at named controls and simulate key frames. Keeping these helpers private means copying them, so I'll move them into GameRun as public statics. The options tests already pull in GameRun's members, so the existing pseudo and IP tests keep calling Frame and Control unchanged.

For the graphics test, I'd rather set the controls' state directly than type into them key by key. Typing is already covered by the pseudo test. Here I only care what Appliquer does with the values. So I open options, then the graphics submenu. I set the Résolution text edit's text to "1024x768" and the Blur list box position to 0, then call _DoAppliquerGraphique. Applying resets the device, so the test needs a Wait step before checking anything. After that I expect the window to be back at the main menu with buttons solo, multi, options, quitter. ClientSize should be 1024 by 768, and RenderSolo should point at _RenderMotion. That is what position 0 should select, since the ini is expected to read Blur=MotionBlur. Once Play returns, Option.ini should contain Largeur=1024, Hauteur=768, Blur=MotionBlur and Fullscreen=0. I'll store the main menu's button names in a static array because the assertion needs them.

The sound test is subtler because volumes are in hundredths of a decibel, and the list box position maps onto them. From the values I'm pinning, position 3 gives -7000 and position 6 gives -4000. That probably means each step is 1000 and the top position is full volume. I'll note that in a comment rather than derive it inside the test. The engine is a separate case. While in menus its buffer should sit at -10000 even with an environment level chosen. Only after _DoCommencerAction starts a race should it move to -4000. That needs a step before and a step after starting, each followed by a Wait.

Mute is the last edge case. Returning to the sound submenu mid-game and ticking the Mute check edit should force both the music buffer and the engine buffer to -10000, regardless of the stored levels. The ini should still keep the levels: VolumeMusique=3 and VolumeEnvironnements=6, alongside VolumeMute=1. That way unmuting restores them. I'll apply through _DoRetourSon each time, since that is the sound submenu's way out and is where the settings take effect.

Both tests start with InFreshFolder so Option.ini begins from defaults and the file asserts aren't polluted by earlier runs. The ini is read after Play finishes, on the assumption that the save has already happened by then. That is worth confirming when the tests first run.